When a player tries to unlock a star gate with missing stars but too little gold and answers Yes, the "not enough" message should appear, and answering No should return to a map that takes input again. Today this flow breaks, which can block play on the map.

When a UIScreen finishes closing, it sets m_eState to Inactive, calls Exit(), and then unconditionally calls gameObject.SetActive(false). The star-gate prompt is a message box. Its Yes callback probably runs during Exit and, when gold is short, shows the "not enough" box. That box is most likely the same MessageBox screen, so it is re-shown inside Exit. The unconditional SetActive(false) then hides the screen that was just reopened. The game is left with a modal that is invisible or stuck, and the challenge map never gets input back. I would rather not defer callbacks or make a second message box instance. The smallest fix is to deactivate the object only if m_eState is still Inactive after Exit returns, because any re-show inside Exit changes that state.

The map test should pin the whole path down. It starts with gold below the 5 minimum, touches "Stargate: SG007" and clicks YesButton. It then checks that the modal is "MessageBox" and that the screen contains the uppercase STR_NOTENOUGH_TITLE. After a click on NoButton, there should be no modal and UIScreen_ChallengeMap should report CanProcessInput. Only then does the existing part of the test add gold and go on.